The test suite repeats the same helpers in several classes. The game-map tests, the purchase tests and both mini-game test classes each carry their own copy of a reflection setter for private serialized fields, a one-pixel PNG fixture, or the block that pretends the store plug-in has reported a purchase. The copies differ slightly in binding flags and style. I want one shared copy of each in the common `Support` class, used everywhere, so a fix to how tests wire components or simulate the store only has to be made once. Test behaviour must stay the same.

Right now the game-map test class has its own `Png` byte array, a private `Set(target, field, value)` that looks up an instance field with Public | NonPublic | Instance flags and assigns it, and a purchase test that reads `SmartIAPAgent`'s static `OnPurchaseCompleted_Handler` by reflection and calls it with a receipt for "sku.c2". The purchase tests do the same store step for "com.example.kids.all" and assign `_buy` and `_buyAll` on `PurchaseControl` with two separate `GetField` calls. The mini-game test classes each declare their own `Set`, and one also has a `Get` and an `Open` helper that builds a factory and opens a game. There is no shared source, and that causes the duplication.

My fix is to move each of these into `Support`, which already holds `NewWorld`, `RunUntil` and the server root, and have every test class call it from there. For the setter I take a name/value `params` list instead of one field per call. A single pair still reads the same at the call sites in this file: `_pressed`, `_reward`, `_finalScreen`, `_games`, `_wayPointObject` and `_buy`. The memory and puzzle setups can then set several fields in one statement without a tuple loop. The shared binding flags are Instance | Public | NonPublic, the same lookup the local setter used, so no field resolution changes. I keep the store simulation as a named helper and not inline reflection, because its intent ("the store reports this SKU") is what the tests care about, and it is used in at least two classes.

In this file the changes are small. I drop the local `Png` and `Set`. I swap `Press`, the scene builder and the purchase test over to the `Support` versions. I write the achievement image from the shared fixture. The `System.Reflection` import stays here, because the achievement test still calls `GetMethod("DoLoad", ...)` with `BindingFlags`. In the purchase and second mini-game classes the import can go once their last reflection use moves out. The first mini-game class keeps whatever it still needs, which I'll check when I edit it.

Edge cases: the params setter indexes `fieldValues[i + 1]`, so an odd-length list throws. That is a caller mistake and surfaces immediately in a test. Value types such as the `_linesCount` and `_width` ints box into `object` and `SetValue` unboxes them as before. The field name is cast to `string`, so a misplaced argument order fails loudly and not silently. The static handler lookup keeps its NonPublic | Static flags, separate from the instance-flag constant.

Other work comes along with it. `Support` gains the fixture, the setter and getter, the gate-answer helper the purchase tests used, the store-report helper, and the game-opening helper from the mini-game tests. The remaining call sites in those classes move over. I'm also correcting the `RunUntil` summary, since it measures real seconds via `DateTime.UtcNow` and not simulated ones.

For verification the existing tests are the specification. The stage-unlock test should still go from locked to `Basic` active after the store reports "sku.c2". The reward test should still load "r1" from the written PNG. The purchase and mini-game tests should pass unchanged. It would be worth one check that a multi-pair `Set` assigns both fields, which the `_buy` and `_buyAll` wiring already exercises through the purchase-control test.